The Hermes forms layer is dropping support for the List widget along with several other widget types (drop-down menu, paint-and-touch, tab widget, toggle button, keyboard, radio button). Button, however, is still tied to List: it tracks whether it serves as a list action, tells the owning list when it is destroyed, and handles the clicked-event-block command that only list-style postback buttons use. Once List is gone this coupling no longer fits. Button should become a plain standalone widget with no knowledge of lists, so that the reduced widget set is consistent.

Today Button holds a private _listWhereListActionButton field and exposes it through ListWhereListActionButton, which has a public getter and an internal setter. UsedAsListActionButton is derived from that field. Both constructors set the reference to null explicitly. Button also overrides Destroy to call HandleButtonDestroyed on the owning List before base teardown. In DecodeReceivedCommandBlock, an ADD_CLICKED_EVENT_BLOCK case builds an EventActions, parses the block into a throwaway EventItem, and switches EventType to POSTBACK. The success flag is then forced to true whatever the parse returned.

The List type is leaving the widget set. The factory will no longer create LIST, DROP_DOWN_MENU, PAINT_AND_TOUCH, TABWIDGET, TOGGLEBUTTON, KEYBOARD or RADIOBUTTON widgets. The parse path that set AllowScreenDesignerFix on a List also goes away. Button's list reference, its Destroy override and the list-action properties therefore point at a type that is being retired. I could keep the field and simply never set it. That would leave a public property typed as List and a dead callback into it, and any later removal of List itself would then fail to build. Removing the coupling outright is cleaner. With the field gone, the Destroy override only forwarded to base.Destroy(), so it can go too.

I am also removing the ADD_CLICKED_EVENT_BLOCK case. That event-block protocol belonged to the list-action postback flow, and the button never kept the parsed item anyway. Its only lasting effect was flipping EventType to POSTBACK. Afterwards a Button that receives that command no longer becomes POSTBACK through it. The command falls through to whatever DecodeReceivedCommandBlock does with unrecognised commands, and I still need to check whether that path reports failure or passes the block to the base class. The _eventType monitor still starts at ButtonEventType.CLICK in both constructors, and the Click and Gesture events stay. The Icon handling, including CLEAR_ICON, does not change.

Other code needs a look as well. Anything that reads UsedAsListActionButton or ListWhereListActionButton has to go or change; the List class itself is probably the main caller through the internal setter and HandleButtonDestroyed. Whether EventActions and EventItem still have other users decides if they can be deleted later. The factory drops the listed widget types, so what happens now when a form sends one of those types depends on the factory's fallback and still needs checking. The same goes for callers of AllowScreenDesignerFix in the parser.

Tests should pin down the following. A Button built through either constructor reports EventType CLICK. Destroy on a Button completes without touching any list. Icon set and clear commands still decode as before. Decoding ADD_CLICKED_EVENT_BLOCK no longer changes EventType to POSTBACK. The factory should also be checked so that the remaining types, such as PROGRESSBAR, CHECKBOX and FAX, still produce the right widget classes.